The reset and save loops over weapon data in AS2_Interface hard-code the number of weapon types as 9. If a weapon type is added or removed, these loops would skip weapons or index entries that don't exist. Make them follow the actual set of weapon types instead.

Today the profile-reset path and the save path both iterate j from 0 to 8. Each step casts j to WeaponsManager.WeaponTypes and calls Reset or Save on the matching entry from interfaces.GetWeaponDatas(). The literal 9 is an assumption about the enum's size. If the enum grows, the new weapons are never reset or saved. If it shrinks, the lookup probably fails on a missing key. The same literal appears in InitWeaponDatas and in the shopWeapon array size, so all four places have to move together. Otherwise the dictionary and the array stop agreeing with these loops.

I'll bound every loop by (int)WeaponsManager.WeaponTypes.MaxWeaponTypes, the enum's sentinel entry. This assumes the sentinel sits after the real weapons, which I should check. I prefer it to a separate named constant because the enum is the single source of truth. A test should check that save and reset touch exactly one entry per weapon type.